The personal offer popup's countdown shows the wrong time when more than a day remains, because days are silently dropped. The popup can also fail to populate when loyalty rewards are on but the offer has no game offer. Both should display correctly.

The timer callback formats the remaining TimeSpan with the hh custom specifier. That specifier gives only the hours component, 0 to 23, so an offer ending in 30 hours displays as 06:xx:xx. Switching to d or similar would change the visible format. Instead I can print (int)t.TotalHours padded to two digits, followed by the minutes and seconds of t. The display stays hh:mm:ss-like and can show 30 or more than 100 hours. Negative remainders should probably not arise, because the countdown ends at EndTime, but I haven't verified that.

In the TRS and loyalty branch, StatusPoints reads _po.GameOffer.srPoints directly, while the package count above already guards against GameOffer being null. I'll use a null-conditional with an empty-string fallback to match. Tests should cover a span longer than 24 hours (for example 25h 3m 4s gives "25:03:04"), one under a day, and TRS enabled with a null GameOffer.